The "get the component, or add it if it is missing" pattern is written out by hand in several places: tween helpers, resource instantiation and layout pooling. Each copy is a few lines of boilerplate that can drift apart. The GameObject overloads in TweenHelper also repeat null checks and error logging that their component overloads should own. One shared way of doing this is wanted, with thinner wrappers that behave the same for callers.

Right now the GameObject overload of fadeCanvasGroup checks for a null target, logs "fadeCanvasGroup: no target", fetches or adds a CanvasGroup, and then calls the CanvasGroup overload. moveRectTransform's GameObject overload does the same null check and log, then passes on whatever GetComponent<RectTransform> returns. I am adding a generic get-or-add extension on GameObject in ExtensionHelper, which ResourceManager and UILayoutGroup will also use. With it, each wrapper collapses to one forwarding call. A null GameObject becomes a null component, and the component overload decides what to do.

The risk is the null path. moveRectTransform could already forward a null RectTransform when the object had none, so its component overload probably handles null. The CanvasGroup overload of fadeCanvasGroup still needs a look to confirm it rejects null with a clear message and no exception. The message will now come from that overload rather than naming the GameObject wrapper. I use an explicit ternary instead of the null-conditional operator, because Unity's overloaded equality would not be honoured by ?. on a destroyed object. A test should check three cases: a null GameObject does not throw, an object without a CanvasGroup gets exactly one, and an existing CanvasGroup is reused.